Several scene scripts carry needless noise in how they declare locals and build return values. Examples are a `Vector2` declared as zero and then overwritten straight away, a list nulled at the end of a method, booleans computed into a temporary only to be returned, and a second `FindObjectOfType<Character>()` lookup. Clean these up so the code is easier to read, without changing game behaviour.

In Fire, the spreading method declares `Vector2 next = Vector2.zero` and then assigns it a new vector right after declaring the list. The same happens in the later loop that looks at the upper-left neighbour. The spreading method also sets `check_new_fire = null` just before it returns, which does nothing because the list is a local that goes out of scope anyway. I'll declare `next` at its first real assignment and drop the trailing null. The value computed for the cell below, `position.y - 2 * snap_y`, and the cell handling that follows stay exactly as they are.

The same cleanup applies elsewhere. In House, Ground and Tree, `FireRestartCondition` builds a temporary boolean and calls `FindObjectOfType<Character>()` a second time, even though `character` or `c` already holds it. I'll return the expression directly and reuse that variable. This assumes the character doesn't change between the two lookups, which is probably true. In FUIBase, copying the touch position into a fresh vector is redundant because `Vector2` is a value type. The restart and spread logic stays as it is, so a quick play-through checking fire spread and reignition is enough to confirm nothing moved.